When the host runs different builds, they all write to one PlayerPrefs.txt beside the executable, so saved settings and records from one game leak into another. The scene dump also doesn't show which sprite an Image displays, so HUD and UI art can't be checked from the console.

In Main, Player.PrefsFile is set to a single PlayerPrefs.txt under AppContext.BaseDirectory, no matter which build is passed to Start. Running the runner after another game means it reads whatever that game saved, and the other way round. Putting the build name in front of the file name keeps each game's prefs apart without touching how Player reads or writes them. The tests set PrefsFile to their own temp folder, so this only affects interactive runs. Old shared files stay where they are and are simply ignored.

The scene listing prints each active object's name and position, with a separate pass for Text contents. For an object whose Image has a sprite, I want that sprite's name on the same line, and nothing when the Image or its sprite is null. A null-conditional GetComponent with a pattern match does both checks in one expression. Tests should probably cover two things: each build keeps its own prefs file, and a known sprite name, such as the HUD's atlas, shows up in the dump.